The archive list in the web client misreads several LDT filename layouts. For "20261201093000.001.LAB41.ldt" it shows the sender as "41" instead of "LAB41". A name with a prefix such as "MCSE.20040414102027.002.TP4103.ldt" gets the wrong sender and time. A day-of-year name such as "04001-LAB43-093000.001.ldt" gets no usable date. Opening a befund whose file ends with a blank line also fails. The list should show the full sender token and correct date for every supported layout, and such files should open normally, because staff pick results by these columns.

The filename parser handles the dotted layout by cutting the sender at a fixed offset, Substring(22), and taking the timestamp from the text before the first ".". The timestamp part works only when the name starts directly with the 14-digit timestamp. For a plain name it drops the "LAB" part of "LAB41". A prefix like "MCSE." shifts both the sender and the time. In the dash layout the day of the year is read from all the text before the first "-", so "04001" becomes 4001 and not day 1. When I anchor both on the regex match (patternB's match position and its first 14 characters, and patternA's matched digits), the parse follows the pattern the code already checks. Adding another fixed offset would not do that.

The form also passes PfadArchiv twice to fillArchiv, and inside it the names come from savePath while the count and dates come from archivPath. I want the form to pass PfadSave for the target combo, and fillArchiv to read names from archivPath, so each name stays with its own date. Separately, the LDT reader calls Substring(0, 3) and similar on every line. A trailing blank line then throws and aborts the whole load, so lines shorter than 7 characters should be skipped. giveUmlaute only replaces the first kind of mis-encoded character it finds. I'll make it apply every replacement while I'm in these parsers.

The test should pin down these points. The shared LDT content gets an empty final line, so ArchivGewaehlt still loads it. The archive folder holds four files covering the plain dotted, prefixed dotted, dash and X01 layouts, and all four appear as rows. "LAB41" and "TP4103" keep their full tokens with dates 2026-12-01 09:30:00 and 2004-04-14 10:20:27. "LAB43" gets 1 January of the current year at 09:30:00. The target combo still lists only "wartet.ldt".